Several local names in this GUI script give no hint of what they hold. The list of "lotus3" marker objects that gets cleared is called gosare, and the loop variable is gog. The newly created marker is anchor3. The two toggles passed into ToggleTonesPrefs are mttoner and mstoner. Anyone reading or changing the marker-reset code or the tone-preference code has to work out what each name refers to. I want these names to say what they hold. This is a readability cleanup only, so behaviour, saved PlayerPrefs keys and the public method's signature shape should not change.

The script clears "lotus3" markers in two places. Each time it checks GameObject.Find("lotus3"), gathers every object with the "lotus3" tag into an array named gosare, and destroys each one through a loop variable gog. The second place then loads the "lotus3" prefab, stores it in anchor3, names it "lotus3", parents it under "Sheshuna", and sets its position and scale. Last, it hooks its Button so that a click calls StopAll(true). ToggleTonesPrefs takes two Toggles, mttoner and mstoner. It writes tone_metronome and tone_music to PlayerPrefs and mirrors them into Z_PowerTones.toneWithMetronome and toneWithMusic. The problem is only the names. "anchor3" suggests an anchor concept the code doesn't have, and the toggle names are cryptic abbreviations.

I'll use markers/marker in the first clearing block. In the second block I'll use oldMarkers/oldMarker, because that method then declares a local called marker for the new instance. Reusing marker as the foreach variable while a later local in the same method has that name would clash under C# scoping rules. The toggles become metroToggle and musicToggle, which match the PlayerPrefs keys they drive. I'm not restructuring anything, even though the code invites it. The duplicated clear-then-create logic, the Find("Sheshuna") null risk the comment already warns about, and the if/if-false pairs that could be a single assignment all stay as they are. Folding those in would turn a rename into a behaviour review.

ToggleTonesPrefs is public, so parameter names are part of its surface for callers using named arguments. I should search the project for callers that pass mttoner: or mstoner:. Positional callers and any inspector wiring are unaffected. The string tag "lotus3", the object name, the resource path and the PlayerPrefs keys must stay exactly as they are. Other scripts in the same cleanup get similar treatment, for example ma_source becoming metronomeSource in Z_PowerTones. I'll keep those consistent but separate.

There is no behaviour change for a test to catch beyond compiling. The useful checks are these. Toggling each setting still writes 1 or 0 to tone_metronome and tone_music and sets the matching static flags. Pressing the button that places a marker still leaves exactly one "lotus3" object under "Sheshuna" at the button's position, and clicking that marker still stops playback.